Each test class that drives the project's jobs sets up its own temp folder and points MIXPANEL_EVENTS_FILE at an events file in it. Each also snapshots the registry and the transfer log folder, and writes its own Dispose to undo all of that. The copies have already drifted: event lines are matched in different ways from class to class, and one class skips the transfer log snapshot. I want this setup and cleanup, and the reading of events by name, to live in one place that every such test class uses the same way.

Right now CopyTests holds its own RegistrySnapshot, TransferLogsSnapshot and TempFolder. In its constructor it builds m_EventsFile as events.jsonl under the temp path and sets MIXPANEL_EVENTS_FILE to it. Its Dispose clears the variable and disposes the temp folder, the log snapshot and the registry snapshot. EngineTests, VerifyRepairTests, EventLogsTests and ExampleTests repeat this almost word for word. The way they read events has drifted. CopyTests counts lines that contain the quoted event name anywhere. EngineTests matches on "event":"name" and copes with a missing file. VerifyRepairTests reads the file without checking that it exists.

I'll add an abstract ProjectTest base that implements IDisposable. It owns the registry snapshot, the temp folder and the events file. In place of TransferLogsSnapshot, it records which files are in ExecutionLog.TransferLogFolder at construction and deletes any new ones on dispose. Dispose is virtual so that EngineTests and ExampleTests can reset their engine or console first and then call base.Dispose(). The base moves log cleanup ahead of the temp folder: clear the variable, clean the logs, dispose the temp folder, then the registry. It also offers EventLines(name), which matches on the "event" key and returns an empty array when no file has been written. CopyTests subclasses it, drops its fields and Dispose, and keeps the card fixture built in its constructor. Base-class field initializers and the base constructor run before that, so m_Temp is ready for use.

One thing to check is the CopyTests assertion. It used to match "File Copy Operation completed" anywhere in a line, and now it matches only the event key. I expect the count of 2 still holds as long as the name appears only as the event. Probably TransferLogsSnapshot has no users left afterwards, and whether to remove it needs a look. The existing tests should pass unchanged. That is enough to show the refactor keeps their behaviour.